Several screens, among them the test parameter export and the new BI pages, refer to names that the shared framework enums do not have: an Export operation type, an Application action type and a BI module id. Because of this the solution does not build. These names should exist alongside the others so the pages compile and can log their export and BI activity.

The enums in LordeFen.Core.Framework.BaseFrameworkBE only carry the members the existing screens need, most with a negative placeholder because the real ids are not in the repository, though ErrorCode, DeleteStatus and CommonValue also carry values such as 1 and 0. OperationType has only Save, ActionType has only Save, and ModuleId stops at ClincalInformation = -6. The test parameter page passes (int)OperationType.Export to CreateAuditActivityLog when it exports. The BI pages probably need ModuleId.BI and ActionType.Application. None of these resolve today.

A separate file is also bringing in many new placeholder enums. I could put these names there, but OperationType, ActionType and ModuleId are already declared in this namespace, and declaring them again would clash. So I extend the existing declarations instead. Each new member takes the next free negative value in its enum: Export = -2, Application = -2 and BI = -7. That keeps the values distinct within each enum and matches the convention already used. Two members may share -2 because they sit in different enums. These are placeholders, so audit rows written through (int)OperationType.Export will carry -2 until the real ids are known, and that is worth noting for whoever fills them in. A test should confirm the solution builds and that the export path logs with OperationType.Export, that is -2, as its operation type.